The static cache of shared alias data in SharedAlias is held in a private field whose name is an unclear abbreviation. Anyone reading the lookup, creation and removal paths has to stop and work out what it refers to. The field should have a plain, descriptive name that says it is the dictionary of shared data keyed by address, used the same way everywhere in the class. This is purely a readability cleanup: the behaviour of lookup, lazy creation, removal by predicate and event reporting must not change, and nothing outside the class should be affected.

SharedAlias keeps a private static readonly ConcurrentDictionary<string, SharedData_Base> that every method goes through. The first update path calls TryGetValue, creates an entry when data is null and calls TryAdd, relying on the comment that a losing thread still updates its own instance for that call. The removal method copies the keys that match the predicate into a list and then calls TryRemove for each one. The two getters that take an ipAddr do the same get-or-create with SharedAliasFactory.Create, then resolve a ModbusTcpClient through ManagerTcpClientWithPort or ManagerTcpClient depending on IsFixedPort, and call TryUpdate. All of that logic is fine. The only problem is the field name, which is hard to read and does not say what the field holds.

I will rename it to _dictionary and update every reference. I considered a more domain-specific name tied to addresses or aliases, but the keys are not always plain IP addresses, since some models include the port. A generic name is accurate and does not suggest something untrue. I also considered tidying the get-or-create pattern into GetOrAdd while I am here. That would change the behaviour the comment describes, because the instance returned could then differ from the one created by this call. It would also call the factory under different conditions. So I keep this to a pure rename and leave the concurrency semantics exactly as they are.

The field is private, so no other file can refer to it and nothing outside this class needs to change. Inside the class I have to catch every use. That covers the TryGetValue and TryAdd in the batch update, the Keys enumeration and TryRemove in the removal method, and the TryGetValue and TryAdd pairs in both getters. Any reference I miss fails to compile rather than failing quietly, so the build itself confirms the rename is complete. Reflection over private field names is the one case that would not fail at compile time. That is probably not done for this class, but a quick search for the old name across the project is cheap insurance.

No new behaviour needs testing. If there are existing tests, they should still pass unchanged. The ones worth running cover three things: a getter creates and caches an entry for a new key, a second call for the same key reuses the stored instance, and the predicate-based removal drops only the matching keys.